The pawn controller class in our Ludo game uses cryptic or misleading local variable names, which makes the movement and hit logic hard to follow. The game object is called `lG`. A hit flag is called `pHit`. The attacked pawn is called `go`. The list that builds a pawn's walking path is called `rageArray`, and the counter for filling home fields is called `currHabitation`. I want these locals renamed to say what they hold, so the code reads plainly for whoever maintains it next. Gameplay, messages sent between objects, and public fields must behave exactly as they do now.

The controller has several methods whose local variables work correctly but are poorly named. The turn-end coroutine fetches the LudoGame component into `lG` and checks its `playMode` against "Local". It sends "playerTurnOver" in that case and "playerTurnOverOnline" otherwise. `isOtherPlayerHit` keeps a boolean `pHit`. It sets the flag when the target field belongs to another colour, is not Neutral, and is not a Goal field. In that case it sends "iAmDead" to the occupant. The attack branch of the move coroutine puts the occupant of the target field into `go` and sends it "iAmDead". The path setup collects Normal and Start fields, and then the player's own Safe and Goal fields, into `rageArray`, which it turns into `playerPath`. It then walks the fields again and fills the four-slot `homeField` array using a counter called `currHabitation`.

These names hide intent. `rageArray` has nothing to do with rage; it is the pawn's path. `currHabitation` is just the next free index into `homeField`. `go` is the pawn being attacked, and the name says nothing about its role. `lG` and `pHit` are abbreviations that force the reader to look back at the declaration. I will use `ludoGame`, `hit`, `victim`, `pathArray` and `homeSlot`.

I am limiting this to renaming locals on purpose. The code suggests bigger cleanups. The repeated `GetComponent(typeof(FieldStatus)) as FieldStatus` casts could be pulled into one local per field. The three `GameObject.Find("LudoGame")` calls in the turn-end path could reuse the component already fetched. Either change would alter evaluation order or lookup behaviour, however slightly, and would mix a semantic change into a readability pass. Keeping the edit to pure renames means reviewers can check it by reading it, and any behaviour change can come later as its own step.

The risks are name collisions and anything that depends on names at runtime. The string arguments to `SendMessage`, such as "iAmDead", "playerTurnOver" and "playerTurnOverOnline", must stay as they are. Fields such as `playerPath`, `homeField`, `playerColor` and `attackDelay` are untouched, as is `sortArray`. Before settling on each name I need to confirm that it does not already exist in the same method or shadow a field. That applies to `hit` in `isOtherPlayerHit`, `victim` inside the attack branch, and `pathArray` and `homeSlot` in the setup method. The existing comments, including the one about online turn-over and the four-slot home array, stay untouched.

Nothing else has to change alongside this. These are locals, so no other script, inspector binding or message receiver can refer to them. `isOtherPlayerHit` keeps its name and return type. I still want a quick project-wide search for the old identifiers to confirm none appear elsewhere, for example in comments that would now be stale.

Verification is mainly a clean compile plus behaviour checks around the touched logic. Landing on an opponent's coloured, non-Goal field should make `isOtherPlayerHit` return true and kill that pawn. A Neutral field, an own-colour field or a Goal field should return false. The built `playerPath` should have the same length and order as before. `homeField` should hold the same four transforms. A Local game should still end turns through "playerTurnOver" and other modes through "playerTurnOverOnline".